The pay screen crashes with a null reference when it builds its reward list while no gift is set. That happens because it reads the gift's item ids without checking the gift exists first. When there is no gift, the screen should show an empty reward list and keep working instead of throwing.

In the method that builds the rewards for PayScene, I create an empty list of EnReward. Then I check PayGift.thing_1_id, thing_2_id and thing_3_id in turn. For each id that is non-zero I create a reward, and I add it only if its type is not -1. None of those three checks guards against PayGift itself being null, so the first check, on thing_1_id, throws whenever the scene is opened or refreshed before a gift is assigned.

I'll add a null test on PayGift to each of the three conditions. With it, a missing gift gives an empty list that flows on like any other result. A single early return at the top would be tidier. But I don't know what the rest of the method does with the list after these checks, so keeping its flow intact is less risky. A test should cover three cases: a null PayGift gives an empty list without an exception, a gift whose ids are all zero also gives an empty list, and a gift with valid ids still gives the same rewards as before.